The Mono workaround for an empty clipboard is copied into many places. Mono returns Nothing for an empty clipboard where Windows returns an empty DataObject, and each call site has its own inline null check. Paste enabling, cut/copy/paste and the version viewer all repeat it. We want one shared way to read the clipboard, so the behaviour stays the same everywhere and a future call site can't miss the check.

Today every place that reads the clipboard writes the same expression: it casts Clipboard.GetDataObject() to DataObject and falls back to a new empty DataObject when the result is Nothing, with a comment about Mono trailing it at every site but one, where the comment sits on the line above. In this explorer class it appears three times, ahead of the GetDataPresent(FileDrop) checks that decide whether objmain.mi_btnPaste is enabled. The same expression repeats in frmMain, the version viewer and the other explorer code. I'll put it once in MainModule as a public function returning DataObject and keep the Mono explanation in its doc comment. Then every call site assigns from it. A module-level function fits because these callers are spread across forms and classes that don't share a base.

The cast and fallback stay exactly as they are, so behaviour should not change. That includes the STA requirement noted here: the helper still reads the clipboard on the calling thread, so it must stay on the UI thread. The redundant "Dim ... As New DataObject" lines are left alone to keep the edit narrow. A test should check that on an empty clipboard the helper returns a non-Nothing DataObject without FileDrop, so paste stays disabled, and that a FileDrop on the clipboard still enables paste.